In the Debug panel, turning on RPR tracing and choosing a trace folder currently does nothing. The flag is saved, and the path is written to the registry, but the engine never traces. Tracing should start into the chosen folder while the option is on, move to a new folder when the path changes, and stop when the option is turned off, so users can capture engine traces.

Right now the RprTraceEnabled setter pauses the commands and stores `_rprTraceEnabled` through SetProperty, and a comment says plainly that nothing in this class acts on it. The RprTracePath setter writes TraceOutputPath into GlobalData and calls WriteToRegistry, then raises its change notifications. Neither setter ever tells the engine anything, so no trace is produced. The engine side probably offers RprContext.SetTracePath, and a test can read the value back through GetTracePath. I'll add a single private helper that pushes the current state to the engine. It passes RprTracePath while tracing is on and null while it is off, and null means stop tracing.

I call the helper from both setters so that order doesn't matter. The user may set the path first and enable tracing later, or enable first and change the folder afterwards. In the flag setter I call it only when SetProperty reports a change. In the path setter I call it after the registry write. When tracing is off, a path change just re-sends null. I need the Engine.Core using. The test should cover three things. Enabling after setting a path gives that path from GetTracePath and creates the directory, though whether SetTracePath creates it still needs a check. Changing the path while tracing is on follows the new folder. Disabling gives null. Because tracing is now switched off during the test, the later assertion after DeleteSceneData should expect RprTraceEnabled to be false.